The action handler classes and the workspace code are full of noisy casts: `null` passed as `(object)null` or `(Exception)null`, and reference identifiers cast through `object` first. They make the code harder to read. Please drop them without changing behaviour.

In the acknowledge handler, the callback is released with `UserResponse(..., (object)null)`. The async result is then completed with a `Status` built from `(object)null` and an `(Exception)null` error. The sibling handlers repeat the same `SetAsCompleted` line. `WorkspaceBase` also casts reference identifiers to `IdedValueItemReferenceIdentifier` by way of `object`. None of these casts appear to add meaning, so I want plain `null` and direct casts everywhere.

The risk is in overload resolution. A bare `null` can become ambiguous, or bind to a different overload, if `UserResponse`, the `Status` constructor or `SetAsCompleted` has a sibling overload with a reference-type parameter in that position. I need to check each one. For the identifier casts, dropping the `object` hop only compiles if the source types convert directly to `IdedValueItemReferenceIdentifier`. A clean build is the main check. Existing tests should still show that `EndRespondAction` returns a completed, succeeded status and that the abort flag reaches the callback.